The codebase is littered with casts that add nothing. They appear on Instantiate results, on FindObjectOfType lookups, on divisor operands, and on Camera.main.WorldToViewportPoint in SRecount. They clutter the code and trigger analyzer warnings. The aim is to remove them without changing behaviour, so the code reads cleanly and compiles quietly.

In SRecount, the code explicitly casts the Vector3 from Camera.main.WorldToViewportPoint(position) to Vector2 before storing it in playerPosCanvasPerc. Unity already defines an implicit Vector3 to Vector2 conversion that drops z, so the cast is redundant. Only x and y are read afterwards, when scaling by canvastx.sizeDelta and subtracting half to centre the origin. Z carried the depth and was already discarded, so behaviour does not change.

The same cleanup goes across the other scripts. Instantiate casts can be dropped where the generic overload returns the prefab's type. FindObjectOfType(typeof(...)) as T becomes FindObjectOfType<T>(). In Carousel, the second float cast in the prop division can go, because the first cast already makes the division floating point. A test should pin down that the recount canvas position still matches the example in the comment: viewport x 0.75 on an 800-wide canvas maps to 200.